Building purchase program lines from a source table fails when that table lacks some optional columns. If "IDUDMedida", "Dto1"–"Dto3" or "UDValoracion" is absent, the process stops with a column-not-found error, even though the code checks for those columns. A caller whose rows omit discounts or a valuation unit should get lines with default values instead: discounts of 0, a valuation unit of 1, and the purchase unit when no unit of measure is given. Callers should not have to add empty columns just to avoid the error.

When the line-building code in ProgramaCompraCabecera fills each new line, it guards the optional source columns with `dr.Table.Columns.Contains`. It does this inside `IIf`, and `IIf` is an ordinary function, so both of its value arguments are evaluated before the condition is used. For `Dto1`, `Dto2` and `Dto3`, `Nz(dr(campo), 0)` is evaluated even when the column does not exist. For the valuation unit, `dr("UDValoracion")` is read in the true branch, and that read happens whatever the result of the `AndAlso` in the condition. For the unit of measure, both `dr("IDUDMedida")` and `dr("IDUdCompra")` are always read. So the guards never take effect, and a missing column throws.

The fix is to use the `If` operator in these three places. It short-circuits, so only the chosen branch runs, and the column checks that are already there start to work. I prefer this to splitting each line into an explicit If/Else block because it keeps the lines compact and the meaning unchanged. The result types stay the same as before: the branches mix an `Object` from the row with literal `0` or `1`, and the result goes into a `DataRow` field. The same `IIf` to `If` change belongs in the related purchase-order-from-planning process, where the price line follows the same pattern.

A test should build source tables with the optional columns left out and check the results:
- Without the discount columns, the discounts come out as 0.
- Without `UDValoracion`, or with a value of 0 or less, the valuation unit comes out as 1.
- With `IDUDMedida` filled in, that value is used even if there is no `IDUdCompra` column.
- With `IDUDMedida` empty, the code falls back to `IDUdCompra`, which must then be present.